Price table stack entities record when they were last updated, but they cannot record which year and month the price table's statement belongs to. Users need the statement year and month stored on each price table. It also has to survive when an entity is copied from another, or it is silently lost.

The price table entity today carries flags such as IsRootPriceTable, IsConditionLinkSource and IsTemporary, plus an UpdateDate of type UpdateDateElement, but it has no field for the table's statement period. The copy logic that takes values from another entity transfers ConditionLinkStackId, IsConditionLinkSource, IsTemporary and IsDescendantsHasConditions. A new field added only as a property would therefore drop back to its default on every copy. I'll add a StatementYearMonth property and copy its Value in that same block.

For the type I'm reusing UpdateDateElement rather than inventing a year-month element. It already holds a date-like value, and it is the nearest existing fit. It defaults through its parameterless constructor, as UpdateDate does. The property is getter-only and copied by Value, so the instance is never replaced.

Persistence, mapping and any UI that shows the table probably need to learn the new field too, and that still needs a look. A test should copy an entity that has a non-default StatementYearMonth and assert the value is carried over, separately from UpdateDate.